This file's property-metadata default-value callbacks for AbstractConstantDBInputParameter take a bare `IObject` parameter. Elsewhere in the codebase more than one `IObject` type is visible. An example is `BridaNia.Model.IObject` next to `ServiceStudio.Model.Interfaces.IObject`, and more types are being added to the model classes. So the short name is fragile, and changes to other usings or to interfaces can make it ambiguous or make it bind to the wrong type. The file also carries a `ModelExtensions` alias it doesn't need. I want these callbacks to keep compiling, with unchanged behaviour, as these other changes go in.

Today the Description, Type and PreviousType descriptors for AbstractConstantDBInputParameter each get their default from a small static callback: `GetDescriptionDefaultValue`, `GetTypeDefaultValue` and `GetPreviousTypeValueDefaultValue`. The parameter type of each is written as the bare `IObject`. Which type that means depends on the usings and on what is in scope inside `ServiceStudio.Model`. `BridaNia.Model.IObject` and `ServiceStudio.Model.Interfaces.IObject` both exist, so the bare name can resolve to a different type or turn ambiguous as the surrounding code changes.

I'll spell the parameter type as `global::ServiceStudio.Model.Interfaces.IObject`. That is the interface AbstractObject implements, and it is probably the type the PropertyMetadata callback delegate expects. The `global::` prefix keeps it from being captured by anything nested under `ServiceStudio.Model`. The other choice would be a using alias for `IObject`. But that just moves the fragility into the header, and the same fully qualified pattern is being applied in the sibling AbstractActivityOutput file, so consistency wins. The `ModelExtensions = ServiceStudio.Commands.ModelExtensions` alias looks unused in this file, so I'm removing it. Before I do, I should confirm that nothing here depends on it to disambiguate `ModelExtensions`.

The bodies stay the same. Description and PreviousType still default to null, and Type still reads `TypeDefaultValue` from the cast instance. The test that matters is a build plus a check of these defaults. For a fresh parameter, Description and PreviousType should be null and Type should equal the instance's TypeDefaultValue.